Under Mono, the control's handling of a content resize fails, because it sends Win32 messages through user32 and that library does not load there. Turning redraw off and on, and saving and restoring the rich-edit event mask, should be skipped on Mono, while the resize itself still runs and base.OnContentsResized still gets called. On Windows nothing should change. This matters because the Layouter should run on Mono without crashing whenever its content is resized.

Today OnContentsResized calls SendMessage from user32 four times. Inside the try it turns off WM_SETREDRAW and saves the mask from EM_GETEVENTMASK. In the finally it restores the mask with EM_SETEVENTMASK and turns redraw back on. Under Mono the first P/Invoke call throws, and the finally then makes the same failing call again. So the resize never finishes and the exception reaches the caller. The comment on the finally block says it restores state even if resizing throws, and that guarantee only makes sense where the native calls work.

I'll follow the pattern the new DragHelper uses for comctl32: a static readonly flag set once from Type.GetType("Mono.Runtime") == null and checked before each native call. I could wrap the calls in a try/catch for DllNotFoundException, but that would hide real failures on Windows and cost an exception on every resize. Both the save in the try and the restore in the finally have to be guarded, so the two sides stay paired. On Mono, savedEventMask keeps its initial value and is never passed anywhere. The width calculation and the call to the base method stay outside the guard. A test should run a resize under Mono and check that no exception is thrown and the width is still applied. On Windows, redraw should be re-enabled after a resize. Other user32 imports in this class probably need the same check.